The flag in GameData that marks the dash granted after death is spelled `_DeadNexgRunning`. The spelling does not match the `DEAD_NEXT_RUNNING` enum value or `_HasDeadNextRunning`. Because of this, searches for "DeadNext" miss it, and every condition that lists the dash flags reads oddly. Please rename the field to its intended spelling throughout the project, including the tests. Gameplay must not change: speed, shield, magnet pull, enemy kills and jumping should all behave as they do now.

GameData declares a group of static dash flags: `_Running`, `_BeginRunning`, `_DieRunning` and `_DeadNexgRunning`. `Init` resets the flag, `Running` sets it for `RUNNING_TYPE.DEAD_NEXT_RUNNING`, and FixedUpdate uses it to pick `_RunSpeed` over `_NormalSpeed`. The name is only a typo. The enum value and its companion `_HasDeadNextRunning` already use "Next". Renaming the field makes the group consistent.

The field is public and static, so the rename has to reach every reader. Shell toggles its collider on the dash flags. `up` suppresses jump gravity while dashing. Loop spawns and destroys the run effects and ends this dash once `_Item_DeadNextRunningLong + _RunningPlus` meters have passed. GameSprite decides pull speed, drift, enemy kills, enemy hits and Run pickups. The hit tests assert on the flag as well. I will rename the field itself rather than add a correctly spelled alias. An alias would leave two names for one state and risk the two drifting apart. Any reference that still uses the old name then fails to compile, which shows me exactly where a fix is missing.

Only the identifier should change. Every boolean expression keeps its operators and order. One example is the GameSprite kill check, where `&&` binds tighter than `||` so the level test only applies when CatId is 1. The existing hit test should keep pinning the behavior. After the bird hit the flag is true, with PlayerID 2 and a normal speed of 6. It is false again after the dash distance runs out. Neither assertion should change in meaning.